The free-of-charge list, and its second query path that uses the same filter, show rows that have been soft-deleted. They filter only on Inactive, while the rest of the app treats IsDelete as removed. Deleted free-of-charge records should stop showing in both, so users don't see or act on entries they already deleted.

Both queries over db.m_FreeOfCharge keep a row when Inactive is false and the per-column searches match, but they never look at IsDelete. A soft-deleted record whose Inactive flag is still false therefore shows up. Other controllers have the same gap, and they are getting the same fix: m_Department, m_ZoneType, m_City, m_CardReader, m_ComputerType and another entity keyed by KeyName. IsDelete seems to be nullable, and I read null as "not deleted". So I'll add a clause that keeps a row when IsDelete is null or false, next to the existing Inactive check, in both Where predicates.

I'll keep the Inactive check as it is. Its semantics stay the same, so a row with Inactive null is still left out here, unlike Department. I'm not folding it into a shared helper either, because every controller writes these predicates inline. Since the filter runs after AsEnumerable, it works in memory, so a nullable comparison is fine. A test should seed four rows: IsDelete null, false and true, plus one row with Inactive true. It should then check that only the first two come back from both paths.